In the two places that compare last-write times to pick Same, Old or New, the second timestamp is held in a variable named `orinalLastWrited2`. The name is misspelled, and it suggests the value is a second "original" time when it actually belongs to the opposite file. Please give it a name that says what it holds, so the comparisons read correctly and are easier to maintain. Behaviour must not change.

Both comparison routines read two UTC last-write times. In the tree-node version the first comes from the path in `tn.Tag` and the second from the path in `tnHit.Tag`. In the path-based version they come from `standardFile` and `oppositeFile`. The first time is called `originalLastWrited`, which fits. The second is `orinalLastWrited2`, a misspelling of "original" with a 2 on the end. So `originalLastWrited < orinalLastWrited2` reads like two versions of the same file, when it is really this side against the other side. That makes the "original is older → red" comment harder to check. I'll rename the second variable to `oppositeLastWrited`, matching `oppositeFile`, in both methods.

I'm keeping the existing "LastWrited" spelling so the pair still matches `originalLastWrited`. Renaming that variable too would only add churn. These are locals, so nothing else in the project needs to change, and the equality and less-than logic stays exactly as it is. Existing tests should still pass: equal times give Same, and an earlier original gives Old.